The start tests keep their own private login helper and reach FrmMDI through the long global path to the project's forms collection. Tests for the master forms, which are opened from FrmMDI's menus, need the same login, the same access to forms and a way to get a logged-in main window. Copying these pieces into each test class would let them drift apart. The wanted outcome is one shared place that acts as "the program as a user has it", used by the start tests and the master tests alike. The start tests should behave exactly as they do now.

StartTests has a private shared LogIn(UserName, Passward, Dlg). It creates a FrmLogin and shows it, types the name and password into the txtUserNm and txtPassword ModiText boxes, clicks OK and returns the form. The Dlg parameter is passed in but never used. The assertions read Dlg.Last on the Dialogs instance that each test creates in its own Using block, so the helper has no real need for it. The second test also writes out Global.Fresh.Garrage.My.MyProject.Forms.FrmMDI twice, once to get the window and once to reset it to Nothing.

The new master tests need the same login, plus form access, plus a helper that hands back a shown FrmMDI for a user. So I am moving LogIn into a shared Friend module, App, and dropping the unused Dlg parameter. The module also gets a Forms property that wraps the global path, an Mdi helper that logs in only when there are no current UserDetails or they belong to a different user, and small grid and SQL helpers. I chose a module over a base test class because VB modules let the tests call LogIn and Forms without a qualifier. That keeps the test bodies close to what they are now. A base class would make every test class inherit from it, and MasterTests already implements IDisposable to close the MDI children.

In StartTests the call sites become LogIn("Admin", ""), LogIn("Nobody", "admin") and so on, and both FrmMDI references become Forms.FrmMDI. A few edge cases need care. The first test still depends on the Dialogs created in its own Using block to capture the "comlpulsory", "Invalid user name" and "Invalid password" messages, and that keeps working because the helper never owned the dialog. The second test resets Forms.FrmMDI to Nothing at the end. The shared Mdi helper also resets FrmMDI before it logs in again, so the two should not conflict. Still, a test that logs in directly through LogIn probably leaves UserDetails set to admin, and a later Mdi() call will then reuse that state without logging in.

No assertions change in StartTests. The existing checks still pin down the behaviour: the refusal messages, blnLoginSuccessfull, UserID 1, the title "Garage Plus - My Garage", the user label, the enabled menus and an empty Dlg.Seen. They should pass unchanged, which shows that the move kept the behaviour.